The game's tests have two gaps. A small gyroscope tilt is never checked: with the device held almost level, the player should stay where they are and not drift off their tile. Errors the engine logs during save and load flows also pass unnoticed. Both should fail the tests.

The gyroscope test in LevelTests tilts to zero, waits until Player.CanArrowsPress, checks the player is at (2, 2), then turns the gyroscope off. It never checks that a slight tilt leaves the player put, so a dead-zone regression would slip through. I'll tilt by 0.1 on x, run 20 frames, and assert the player is still at (2, 2). I'm relying on 0.1 being inside whatever threshold the movement code uses, which I still need to confirm. The assertion has to come before the gyroscope is switched off, or it proves nothing.

The save test checks the play time, and that the screenshot is 360×270. It doesn't notice errors logged along the way. Any such error should make it fail, so I'll assert that no line in EngineHost.Log starts with "Error". This probably needs EngineHost to capture the engine log, which I still need to check. I'll add the same assertion to the OlderMenuTests load path, after the texture-height check.